When components are read in, resistor parts (designators starting with "R" or "r") have their value text parsed, for example "4K7 1%". The parsed number is then thrown away, so no component ever gets a numeric resistance. Resistors should carry that parsed resistance whenever parsing succeeds. Also, getting the component list for a null board currently throws, and it should instead return an empty list.

GuessResistanceValue already works out resValue from the first token of the text, but the value stays in a local and only the success flag comes back. The caller in the component loop calls it for designators starting with "R" or "r" and ignores the result, so compObj.Resistance is never set. The smallest fix is to keep the computed value in a private field, guessedResistance, write it just before returning firstOk, and in the caller assign compObj.Resistance only when the call returns true. That way a failed parse leaves whatever Resistance already holds. An out parameter would be tidier, and I might switch later, but it changes the method's signature and I'd have to check other callers first. The field works as long as it is read right after the call. It is not thread-safe, which probably doesn't matter here but is worth noting.

GetComponentList calls pcbBoard.GetState_FileName() before any null check, so a null board throws. An early return of an empty list fixes that, and the summary comment needs updating to match. Tests should confirm that "4K7 1%" on R1 sets Resistance to 4700, that an unparsable value leaves Resistance unset, and that a null board gives an empty list.